In KeeseMovement, the random-direction loop uses two flags named randBool and secRandBool. The names say nothing about their purpose, so a reader has to trace the loop to learn that one decides horizontal motion and the other vertical. The flags should have names that state their role, and the Keese's movement should stay exactly as it is. Clear names make later tuning or fixes less error-prone.

In each pass of its loop, the Keese routine draws four random booleans. The first one controls whether randomVelocity gets an x component. The second controls the y component. If the first comes up false, the second is forced to true, so the Keese always moves along at least one axis. When both are true, the velocity is rebuilt using cos and sin of 45 degrees so diagonal speed matches straight-line speed. Then rb.velocity is set. The only problem is the names: randBool and secRandBool describe how the values are produced, not what they control. I'm renaming them to movesHorizontally and movesVertically, which match their effect on x and y. GoriyaMovement gets the same treatment, since its coin-flip flags were named after animations they don't drive.

This is purely a rename. Every condition, the forced-vertical fallback, the direction signs from Mathf.Pow, and the 45-degree normalization all stay the same. The existing guard on the final assignment is left in place. Both flags are local, so no callers need updating. If there is a test, it should check that the velocity is never zero on either axis pattern and that its magnitude still equals movement_speed.